The view models in NorreRo.Core no longer build against the updated PRIRONOR.Certificates.Common library. That library has renamed several enum members, such as the kilo-ohm resistance unit and the kilogram weight unit. It also exposes `EquipmentType` in both its Models and ArmService namespaces, so bare references are now ambiguous. Calibration kits, weight sets and the other equipment view models should compile and behave as before, with the resistor kit still defaulting to 150, 50 and 5 kOhm plus the ohm-range resistors.

This view model seeds a new calibration resistor kit. It is a fixed collection of `CalibrationResistorItemViewModel` entries ordered from 1 upward, and the first three are in kilo-ohms. Those three use `ElectricResistanceUnit.kOhm`, and that member no longer exists in the updated common library; it is now `KiloOhm`. The fix is a straight rename. The nominal values, ordering and the trailing `false` argument stay exactly as they are, as do the ohm entries.

The file imports both `PRIRONOR.Certificates.Common.Models` and `PRIRONOR.Certificates.Common.ArmService`, and both now seem to define `EquipmentType`. Any unqualified use becomes ambiguous. The code that talks to the service passes the ArmService type (the weight set constructor takes `PRIRONOR.Certificates.Common.ArmService.EquipmentType serviceEquipmentType`). So I'll add a using alias that binds `EquipmentType` to the ArmService one. That is less noisy than fully qualifying every use, and it matches the other view model files that need the same alias. Where the Models enum is wanted, the code already spells it out in full, as the weight set view model does. That file also moves to `WeightUnit.KilloGram`, `WeightSetType.OIML_WEIGHT_BASKET` and `EquipmentType.WeightSet`, and another file needs a `Range` alias for the same kind of clash.

The risk is a silent behaviour change, not a compile error. A test should check that a new kit still has the expected resistor count, order and units. The first three should compare equal to `KiloOhm`, and the string value saved for each unit should be unchanged, since stored data may depend on it.